The gate pass type filter on the inquiry form accepts free text, so a user can type a value that is not one of its listed types and the filter then matches nothing useful. The type should only be choosable from its list, for example by typing its first letter.

cmbType is filled with fixed entries starting with "ALL" and "IN", but because it keeps the default DropDownStyle its text portion is editable. Whatever the user types becomes the filter value, even if it is not a listed type. The fix is to set DropDownStyle to DropDownList in the designer code. That keeps the existing list and stops free text, and I prefer it to checking typed text in the filter handler. With DropDownList, a key press selects the next item that starts with that letter, so pressing 'i' should land on "IN". The test already sets SelectedItem to "ALL", and that still works.

The test should show that selection by first letter works. I'll call Control.OnKeyPress through reflection on cmbType with 'i', click btnFilter, wait until lblPrintInProcess is empty, and then check that GATEPASS holds exactly ABCU0000005, ABCU0000006 and ABCU0000007. The containers are sorted before comparing, so the test does not depend on the order the rows come back in.